The shared utility class can prompt the user for a number in a dialog, but it has no way to ask for free text. Because of that, the production-batch screen builds its own dialog to ask for a batch name, with the button captions "OK" and "CANCELAR" hard-coded and the title fixed. Every screen that needs a typed string would end up copying the same dialog code. I want one shared prompt for text, with the same look and captions as the number prompt and a clear way to tell a cancel from an answer. The batch screen should use it.

Today `PegaNumero` in the utility class does the whole job itself. It creates an `EditText` and sets the input type from `aceitaDecimais` and `ocultaDigitos`. It builds a non-cancelable `AlertDialog`, taking the button texts from `Descricao(ShowDialogResult.OK/CANCEL)`. The value is parsed inside the positive-button handler, and both cancel and a parse failure come back as 0 through a `TaskCompletionSource<decimal>`. The batch-name form has its own `PegaNomeLote` that repeats almost the same dialog with `TaskCompletionSource<string>`. Besides the input type, initial text and parsing, the only differences are the literal "OK"/"CANCELAR" captions and returning null on cancel. That duplication is the real issue: two copies of one dialog pattern, one of them not using the description attributes.

The number prompt is really a text prompt followed by parsing, so I'll pull the dialog out into a `PegaTexto(activity, titulo, caption, inicial, tipo)` that returns the raw `campo.Text`, or null on cancel. It gets an `InputTypes` parameter that defaults to `ClassText`. `PegaNumero` becomes async. It builds the same number input flags, awaits `PegaTexto`, returns 0 on null, and otherwise parses as before: `NumberStyles.Number` with commas turned into dots when decimals are allowed, `NumberStyles.None` otherwise, and `CultureInfo.InvariantCulture` either way. I considered making the text prompt a thin wrapper around some generic "prompt with converter" helper. Returning the string is simpler, though, and null is a natural cancel signal that the number wrapper can map to 0 without changing what callers of `PegaNumero` see.

Edge cases. Once the string is split out, an empty confirmed entry is not the same as a cancel: `PegaTexto` returns "" and not null. The batch form already guards with `IsNullOrWhiteSpace`, so that is fine. For numbers, an empty string still fails to parse and gives 0, as it did before. Whitespace or a minus sign fails under `NumberStyles.None` for integers, same as now. Because parsing now happens after the await and not inside the click handler, the result keeps its meaning: the task still completes only when a button is pressed. `TrySetResult` still guards against completing twice. Setting `InputType` in the object initializer together with `Text` should behave like setting it afterwards, but I want to confirm the initial text still shows. The captions change from literal "CANCELAR" to whatever `ShowDialogResult.CANCEL`'s description gives, so the batch dialog may read a little differently. That is intended.

Other changes: remove `PegaNomeLote` from the batch form and call `Rotinas.PegaTexto(this, "Digite o nome do lote.")` in `BtnNovo_Click`. That form's now-unused usings should get a look. Other hand-rolled text dialogs in the project probably exist and could move over too, but I'll only touch what I know about.

Tests, as far as dialogs allow: cancel on the text prompt yields null, and OK yields the typed text untouched, including empty. `PegaNumero` keeps its current results: cancel gives 0, "1,5" with decimals gives 1.5, "1,5" without decimals gives 0, and "12" gives 12. The batch screen trims the name and ignores a blank one.